The mm-per-inch factor is typed as a bare 25.4 throughout the codebase: pendant jog, tool probing, interpreter position, soft-limit checks, jog-speed display. Every conversion should use one named, shared value so that units handling stays consistent and is easy to audit.

In the pendant code, JogMaxMmS turns the configured per-axis _cfg.JogSpeed into mm/s by multiplying by a literal 25.4. If there is no config, or the lookup throws, it falls back to 10.0. The jog handler then clamps v to -1..1, scales it by that speed, and divides by 25.4 again so SetAxisJog receives inches/s. The same pattern shows up in tool-length probing, lift moves, interpreter snapshots and the jog slider. Scattered magic numbers like this are hard to grep for, and a mistyped copy would be silent. A single constant on the existing Units class is the obvious home, since that class already holds unit state such as Units.Inch.

Every conversion changes the same way. Only the literal gets replaced. The try/catch, the 10.0 fallback and the clamp stay exactly as they are, so behaviour is identical bit-for-bit as long as the constant is 25.4. The mm/min case keeps its precomputed 1524. Other files still need a sweep for any remaining 25.4 literals. A test should pin the constant to 25.4 and check that a full-deflection pendant jog still yields JogSpeed[axis] in inches/s.